The test for rejected firmware images only checks that reading throws some exception. It does not tell a bad checksum apart from data outside the allowed address range. So it would still pass if the loader failed for the wrong reason, or failed with a message that says nothing useful. The test should state which failure each bad image produces.

ReadRejectsBadImages takes two hex images. One has a checksum byte that is off by one. The other places data below the base program area. The test only asserts Assert.ThrowsAny<Exception> around Firmware.Loader.Read. That accepts any exception of any type, including a parse crash or a null reference that has nothing to do with the condition the case is about. So the two cases are not really told apart.

I'm adding an expected message to each InlineData: "Unexpected Checksum" for the checksum case and "Unexpected address range" for the address case. I'm switching to Assert.Throws<Exception>, which requires the exact Exception type, and comparing its Message for equality. This pins down both the type and the wording. It assumes the loader throws a plain Exception with exactly that text. I still need to check that Read does so, with exactly that capitalisation, before I rely on it. If the loader throws a subclass, Assert.Throws will fail.